Two polyline helpers give wrong results. When a fillet-style arc vertex is inserted, the bulge sign is picked by a collinearity test instead of the actual turn direction, so arcs can bulge the wrong way. The centroid calculation skips the segment from the last vertex back to the first, which skews the area and centroid of closed shapes. Both results need to be geometrically correct.

In the bulge code, the sign of newBulge should follow the winding of the corner. Today it is flipped whenever IsCollinear(segPrev.StartPoint, segPrev.EndPoint, segNext.EndPoint) is true. That answers whether the three points lie on a line, not which way the path turns. For a real corner it is almost never true, so the sign is basically fixed and right turns get the wrong bulge. The vectors v and w already exist at that point, so I negate when their 2D cross product v.X * w.Y - v.Y * w.X is negative, which means a clockwise turn. This reuses values already computed. I should check how v and w are built so the sign convention matches AutoCAD's rule that a positive bulge is counterclockwise.

In the centroid loop, the shoelace sum runs i from 0 to NumberOfVertices - 1 exclusive, so the closing edge is left out. I run i over all vertices and wrap the next index with a modulo. Bulges are still ignored. If the last vertex repeats the first, the extra edge adds zero. A test should cover a unit square's centroid and a right-turn fillet bulging inward.